Two PLC helper routines accept bit numbers they should reject. GetIoState marks an out-of-range bit as invalid but still goes on to build and send a command to the controller. SetInputOrForceState accepts input bit 0 even though inputs are numbered from 1. Invalid bit numbers should be rejected up front with the invalid-bit error code, and nothing should be sent.

In GetIoState, the two range guards set io_state to IO_INDEX_OUT_OF_RANGE when bitNumber is below 0 or above 1312, or when it is a Memory bit above 1024. Neither guard returns. Execution falls through, builds the "PLC_GetIoState_" command with the bad index, and carries on. Whatever follows probably overwrites io_state, so the caller never sees the out-of-range state. The fix is to have each guard return ReturnCode.ERROR_INVALID_PLC_BIT_NUMBER right after setting io_state, which is the same code SetInputOrForceState already uses. Setting io_state before returning is still needed for the out parameter.

SetInputOrForceState decrements inputBit right after its check, so the public numbering is 1-based. The current lower bound of 0 lets inputBit become -1. Raising the bound to 1 fixes that, and the upper bound of 80 stays as it is. Tests should confirm that input bit 0 and 81 are rejected while 1 and 80 pass, and that GetIoState returns the error with no command sent for -1, 1313, and Memory bit 1025, while 1024 Memory and 1312 are still allowed.